Every end-to-end test that drives the running program begins with the same two steps: start the program, then wait for the device's log to settle and take its line count as the mark for later checks. Starting should hand back that settled mark itself, so tests cannot forget the settling step.

Right now the Start helper in the OnTheLine base class launches the program. It waits up to 10000 ms for the window to show, then waits until a line starting with "DAC" has reached the device log. It returns nothing. Every test in Jobs, and in the other test classes, then calls Settled(Log0) on its own to get the mark it passes to Took or compares with Log0.Count. That pairing repeats in each test. If a test skips it, or passes a different log to Settled than to Start, it measures from a point where the startup traffic may not have finished arriving yet.

I plan to turn Start into a Function that ends by returning Settled(log). That way the settled count always comes from the same log that Start used, including when the optional log argument is given. Each test then collapses to one line, Dim mark As Integer = Start(). The waits themselves stay as they are. Any other callers of Start that ignore the result still compile. Probably the tests worth checking are ones like the auto-temperature test, which asserts the log count is unchanged after a sleep, so the mark must already be settled.